Calling the draw manager is more verbose than it needs to be. Drawing a sprite upright at normal scale still means passing rotation and size every time. Aligned draws need an explicit origin even when none is wanted. The signature line demands a player name even when there is none. A tooltip needs a hand-built string array. I want these common calls to work with only the arguments that matter, while existing full-argument calls keep working as they do today.

The sprite Draw that takes spriteData, position, color, rotation and size forwards to the full overload with a centered origin. Every caller still has to write rotation and size even for the neutral case. I'll give that overload defaults of rotation 0 and size 1, so a three-argument Draw(sprite, pos, color) means an unrotated, unscaled, centered draw. The overload taking a TextAlign gets a default origin. DrawSignatureLine's playerName defaults to null. DrawTooltip(string[]) becomes params, so callers can pass loose strings.

I prefer this to adding more thin overloads, which would grow an already crowded region. The main risk is overload resolution. Each new short form must bind to exactly one candidate, so I still need to check the other Draw overloads near these for ambiguous three- or five-argument calls. For DrawSignatureLine I need to confirm its body copes with a null playerName before relying on that default. The params change should not clash with the coordinate-taking DrawTooltip, since loose strings can't match its float parameters. Callers elsewhere are being adjusted alongside, so everything must be rebuilt. A test should pin down that a three-argument Draw renders the same as passing 0 and 1 explicitly, and that the single-string tooltip form still appears at the mouse offset.